The pull-to-refresh loader control carries an ending-position field that is written on every drag end but never read. It is dead state that misleads anyone reading the drag logic and may trigger unused-value warnings. Remove it without changing how drag release behaves.

The control keeps `startPos` and `endPos` as private `Vector2` fields. `OnEndDrag` returns early when `isEnabled` is false. Otherwise it assigns `eventData.position` to `endPos`, then branches on `scrollValue.y == 1` to decide whether the release counts as a full pull or hides the loader. Nothing in that decision uses `endPos`. As far as I can tell, no other part of the class reads it either, so the field is write-only. I'll confirm that with a search across the class before deleting it.

The simplest fix is to drop both the field and its single assignment. I don't want to start using `endPos` in the release check, because that would change behaviour the task does not ask for. `startPos` looks like it has its own uses, so I'll leave it. Because the field is private, nothing outside the class can depend on it. No test should notice a difference: the existing drag-release behaviour at the top and away from the top should stay exactly as it is.